Sending a licence registration request from the login's licence form fails when nothing has loaded or created a licence first. The request should build its file and mail it on its own, so a new user can ask for a licence before one exists.

Today the registration routine writes its XML with objArchivos.subCrearArchivoXML, fills in the fields, and uses the shared objEncryptador for the CodigoControl value. That field is only set inside fcnCrearArchivoLicenciaDemo and fcnCargarLicencia. When the new frmRegistroLicencia calls fcnCrearFormularioRegistro on a fresh cseLicencia, neither has run, so the encryptor is still Nothing and the request fails. I will create a New NetEncryptador at the start of the routine rather than rely on call order. Creating it in the constructor would also work, but it would change the other two paths, and I want to leave them alone.

The compressed file is then handed to pdmEnviarMailRegistro. I will send it through objParametros.subEnviarMailRegistro instead, so the mail step goes through the parameters object. I still need to check that objParametros is declared and initialised in this class, and that nothing else calls the old helper. A test should run the registration on a new cseLicencia, with no load or demo created first, and confirm that it returns True and produces the zipped file handed to the mail step.